In the site link update method, the ActiveDirectoryAccess handle bound to the link's GUID is named as if it were a subnet entity. That misleads anyone reading or maintaining the code. The variable should be named for what it actually represents, with behaviour left unchanged.

The update method opens an ActiveDirectoryAccess using DomainId, siteLinkObj.Guid.ToString() and IUser. The comment notes that the link is bound by its GUID, so the object is a site link. The variable is still called subnetEntity, though. It was probably carried over from similar subnet code. A reader could easily assume the method touches a subnet. I will rename it to siteLinkEntity in the using declaration and in the UpdateObject<SiteLink> call inside the try block. Those are the only references I know of.

This is a local rename, so nothing outside the method depends on the name. The constructor arguments, the UpdateObject call with siteLinkObj and true, and the ParseTortatiaMessage call stay the same. I should still check the rest of the method, such as the catch block beyond these lines, for any other use of subnetEntity, or it won't compile. No new test is needed. The existing site link update tests should pass unchanged, and a successful build confirms no reference was missed.